When a map layer has several icon themes on different pick-list properties, every theme after the first shows the values and icons of whichever property was asked for first. This happens because the values in use are cached only once. Each theme should read the pick-list values and documents of its own property, so that its icons match its data.

At present, GetValueAndDocuments fills _mapThemeCache through InitialiseMapThemeCache only when the cache is null. The first property asked for therefore decides the cached ValueAndDocuments, and later calls for other properties get that same list. The loop that builds point theme styles iterates those tuples, so a second theme, such as Contractor after LocationType, gets the wrong pick list and documents. The cache never checks which property it was built for.

The smallest fix is to remember which property the cache belongs to in a static field. I rebuild the cache when that property differs from the one requested, comparing with Equals, and record the property after the rebuild. The cache then still holds, as now, across repeated calls for one property. Whether PropertyDefinition.Equals compares by identity or by value probably needs a look. If themes alternate between properties, the cache refills each time, which is acceptable. The comment at the caller should also say the cache is per property. A test with two icon themes on one layer should confirm that a SELECT DISTINCT runs for each of the two columns.